The fbs4 column in the diagnosis query only reports glucose results recorded in the PCU lab table. Results recorded in the OPD lab table are never picked up, so the column is blank for those patients. fbs4 should look in both sources, the same way fbs3 already does.

The query builds several scalar subqueries per diagnosis row. For fbs3 it takes a UNION of opd.result_lab_opd and pcu.result_lab_pcu, matched on regdate, hn and frequency, filtered by the sql_glu_cod_in / sql_glu_lab_in lists, with limit 1. The fbs4 subquery has the same shape but uses the "out" code and name lists, and both halves of its UNION read pcu.result_lab_pcu. That looks like a copy-paste slip. The OPD side is never consulted, and the UNION is pointless because it merges a table with itself.

The fix is to point the first half of the fbs4 union at opd.result_lab_opd and keep the same filters, so it mirrors fbs3. The "out" code and name lists stay as they are. I am not restructuring the query or merging the subqueries, because a one-word table fix matches the existing pattern and keeps the risk low.

A test should cover three visits: one with a matching "out" glucose result only in OPD, one with it only in PCU, and one with it in both. Each should return a value in fbs4. When both tables hold different values, limit 1 without an ORDER BY returns either one, so the test should only check that fbs4 is not empty in that case.